The helper methods that read and write a host item's size, margin and image alignment on `BannerStyleInfo` go through generically named methods: `GetSize`/`SetSize`, `GetMargin`/`SetMargin` and `GetContentAlignment`/`SetContentAlignment`. Those names do not say which part of the style they touch, so it is easy to confuse them with other size, margin or alignment values. The style type's members now say what they refer to: item size, item margin and image alignment. These helpers should use those members so callers behave the same and the code reads clearly.

Today `GetHostItemSize`, `GetHostItemMargin` and `GetHostItemImageAlign` call `GetSize()`, `GetMargin()` and `GetContentAlignment()` on a `BannerStyleInfo`. Their setter counterparts call `SetSize`, `SetMargin` and `SetContentAlignment`. Reading these helpers, I cannot tell from the style calls alone that they refer to the item's size and margin and to the image's alignment. "ContentAlignment" is especially vague, because the helper is about image alignment. `BannerStyleInfo` is being reshaped alongside this file. Its readers become properties: `ItemSize`, `ItemMargin` and `ImageAlign`. Its writers become `SetItemSize`, `SetItemMargin` and `SetImageAlign`. These helpers have to follow or they will not compile.

I keep the helper names and signatures as they are. Their callers elsewhere then need no changes, and the work stays limited to pointing each helper at the renamed member. I keep the setters as explicit methods instead of property setters. That matches how the sibling helpers such as `SetGroupItemSize` and `SetListItemMargin` call `SetItemSize`/`SetItemMargin` on `ItemListView`. It probably also keeps whatever side effects the setters carry. The summary comment says a null style throws `NullReferenceException` when the instance member is used. That still holds with property access, since reading a property on null throws the same way.

I still need to search the project for any other callers of the old `BannerStyleInfo` method names. Each of those has to be updated too. The other helpers for buttons and lists stay untouched, as does `PaddingDiffers`-style comparison logic. A test should check that each helper pair round-trips a value through a `BannerStyleInfo`. A size, a padding and a `ContentAlignment` set through the setter should come back unchanged from the getter. The test should also check that a null style still throws `NullReferenceException`.